The table management screen and the reservation/quick-service screen do not agree on how they identify a print job. Kitchen reprints, checkout receipts and temporary bills go through an older print-model-type enum, while the quick-service checkout passes a generic "UN" printing type that does not say it is a checkout receipt. Every call into the shared ticket printing routine should name the kind of ticket with one consistent set of values, so the right template is picked. The background clear and upload of temporary table data should also keep running off the calling thread.

Today the table view model calls `_prnModelBus.PrintAllTicketInfo` with integer casts of `Models.EnumConst.EnumPrnModelType` values: 厨打重打印 for the merged-table and single-table kitchen reprints, 收银打印 for the checkout receipt and 临时账单 for the temporary bill. The reservation view model's quick-service path passes `EnumPrintingType.UN` for its checkout receipt. So two different enums describe the same argument, and the checkout receipt does not have one consistent value across screens.

I am moving every one of these calls to `EnumTicketType`, cast to int as before. The kitchen reprint and temporary bill keep their names, 厨打重打印 and 临时账单. The checkout receipt becomes `Checkout` in both the table screen and the quick-service path. I will keep the int cast rather than change what `PrintAllTicketInfo` accepts. The printing routine takes an int, and a cast lets me change callers without touching it. The cost is that the numbers must still mean the right thing to the printing code. So I need to check that `EnumTicketType`'s values line up with what it uses to pick a template. That matters most for `Checkout` against the old 收银打印, and for quick-service, which used to send `UN`. Probably the print routine and the other callers in files I am not editing here need the same change. Any that still use the old enum need a look.

In the reservation view model, `returnDishViewModel.PrintFlag` is now a bool, so the local `flag` that holds it becomes bool. Anything further down that compared it as an int has to be checked.

The temporary-table work is the other half. `_tableTmpClearTask` and `_tableTmpUploadTask` used to be assigned straight from `TableOperationHelper.TableWaitClear` and `UploadTableTmpData`. I am wrapping each in `Task.Run` so that, whatever those helpers now return, the work runs on the thread pool and the fields still hold a task that `_tableTmpUploadTask?.Wait()` can block on. A failure inside will surface through `Wait()` as an AggregateException, which the existing catch takes. One point to check: `BindTableList.ToList()` now runs inside the lambda. It is taken when the pool thread starts, not at assignment, and it runs off the UI thread. The nearby comment assumes the snapshot is taken before any later page reload replaces the list. I want to confirm that still holds, or take the snapshot before the lambda.

Tests should cover each print path: merged-table kitchen reprint, single-table reprint, checkout, temporary bill and quick-service checkout. Each should reach `PrintAllTicketInfo` with the intended ticket type value and end up with the matching template. They should also show that the clear and upload tasks finish, and that an exception thrown inside either one is caught and logged rather than lost.